Three lobby screens misbehave when they are reused or refilled. A news button that is pooled and shown again on a later page keeps its old click handlers, so tapping it (for example a "card" button) can act more than once, and can open the payment screen twice. Opening payment when the card tab is disabled, so it starts on SMS, builds the SMS price list twice. In the bank, mail-list replies that arrive before the slots are ready can each be applied. Each tap or reply should act once. Regression tests should cover all three.

The news view loads each button's image in a coroutine and adds an onClick listener to `btn._onClick` in the load callback. It never clears the listeners. When the second news page reuses a pooled button, that button keeps the handler from the first page and gets another one. One tap then runs `OnClick` more than once. For a "card" button that means more than one payment window. The fix I want is to remove all listeners before adding the new one in that callback. That keeps the pooling and drops the stale handlers.

`PoaymoenotoViewScript.OpenSomosoDefault` sets `tg_somoso.isOn = true` and then always calls `OnValueChange_InitSoMoSo(true)`. If the toggle was off, setting it on already runs the listener, so the SMS list gets built twice. If it was already on, setting it fires nothing. So I call the init directly only when `tg_somoso.isOn` is already true, and otherwise let the toggle's listener do it. Dropping the direct call entirely would leave the already-on case empty, and dropping the listener would touch every other place the tab is switched.

In `BanhViewScript`, each mail-list reply refills `listReceiveGoldData` and starts a new `WaitShow`, which waits for `isLoadDone` and then writes the slots. Several replies before loading finishes leave several waits running, and all of them write once loading ends. I'll keep the running coroutine in a field and stop it before starting a new one, so only the newest reply is applied. I'll also update the comment to say so. A flag to skip new replies would be wrong, because the newest data is the data to show.

For tests, the news test gets a second page with a "card" button next to "share". It first waits until the pooled "capsa" image's sprite changes after going back, which shows the pooled button is now showing as card. It then taps "card" and asserts that "poaymoenoto" loads and that exactly one root object has a `PoaymoenotoViewScript`. A new test uses `config_links_nocard.json`, opens payment from `LobbyViewScript.ClickNapThe`, checks for "15.000 VND" and "30.000 VND", and asserts there are exactly 2 `ItemTheNap`. The bank test sends a "22" reply with three mails right after the request, and the existing transfer checks that follow must still pass. Each test also asserts that `EngineLoop.Exceptions` is empty.